The clutch clamp ramp in this simulation step hard-codes its own grab and release times, and the engine coast-down computes its own rad/s-to-rpm factor. Both duplicate values the clutch and gearbox models already own, so tuning those models can silently desync this code. Make them agree.

Right now the clamp moves toward `clutchTarget` at a rate of `DeltaTime / clampTime`. `clampTime` is a literal 0.2 s when the commanded coupling exceeds the previous clamp and 0.05 s otherwise, so engaging is slower than releasing. When the target equals the previous clamp, the release time is chosen, but `MoveTowards` makes that harmless. Separately, the coasting branch converts the transmitted torque over `EngineInertia` into an rpm delta by multiplying by `60f / (2f * Mathf.PI)`. `ClutchModel` already exposes `GrabSeconds` and `ReleaseSeconds`, and `GearboxModel` exposes `RpmPerRadianPerSecond`. I want this step to read from those rather than carry private copies.

I'm referencing the existing constants instead of hoisting new locals here, because a second private copy would just drift again. Before switching, I need to check that the model constants match 0.2, 0.05 and 60/2π. If they differ, behaviour changes, and that needs calling out. Both timings must stay nonzero, since they are divisors. A test should show that one step from a released clamp toward full engagement advances by `DeltaTime / ClutchModel.GrabSeconds`. It should also show that a release advances by `DeltaTime / ClutchModel.ReleaseSeconds`, and that the coast delta scales by `GearboxModel.RpmPerRadianPerSecond`.